When any open file throws during one of the desktop client's two background passes over opened files, that pass's timer stays stopped for good. This applies both to the pass that checks for newer versions and to the pass that pushes local saves back. After one bad file, watching silently stops for every other open file until the app restarts. Both passes also touch the shared list of opened files from timer threads without coordinating. The wanted outcome: a single failing file is dropped and reported, watching resumes for the rest, and concurrent passes do not corrupt the list.

Both handlers follow the same pattern. RunOpenFileUpdater disables and stops _fileUpdateTimer at the start so a slow save or dialog cannot overlap, then re-enables it only after the try block finishes normally. In its catch, it removes openFileInn from OpenedFiles, calls MessageManager.Process_Exception and rethrows, so the restart never runs. The other handler, the one that loops over OpenedFiles by index, has the same catch with OpenedFileTimer. The comment even says the timer stays stopped on an exception. Because the offending file is already removed, there is no reason to stay stopped: the next tick would not hit the same file.

The fix is to restart the respective timer inside each catch before the rethrow. I keep the rethrow so error propagation does not change. Moving the restart into a finally block would also work, but the restart after the try is already written out, and I only want to close the exceptional path. I also update the comment so it no longer promises that the timer stays stopped.

The two System.Timers callbacks run on thread-pool threads and both mutate OpenedFiles. One loops by index over Count while the other may remove entries. That can skip items or index out of range, and the risk grows once the timers keep running after errors. I add a private lock object and guard the removals in both catch blocks, each removal in the removal loop in RunOpenFileUpdater, and the whole index loop in the version-check pass. Holding the lock across the full loop is coarse, but it keeps Count and the indexes consistent. Other code that adds to OpenedFiles probably also needs to take this lock. It is a public field, so I still need to look at its callers. Something to watch: if the loop body shows a dialog or waits on something, holding the lock could stall the other pass.

A test should force one file to throw and check three things: it is removed, the exception is reported and rethrown, and the timer is enabled again so the remaining files keep being checked. A second test should run both passes concurrently and confirm that no index errors occur and no entries go missing.